In the XML submission store, and its Access counterpart, the helpers that take an already-loaded document or open connection (GetSubRec, GetSubRecOnCID, SaveSubRec) share names with inherited members. As declared, they probably hide the inherited same-named members and draw shadowing warnings. The inherited members should stay callable through the derived classes, and the warnings should go away, without changing behaviour.

XMLSubData declares GetSubRec(Doc, ID) and GetSubRecOnCID(Doc, ID) as Protected Function and SaveSubRec(Doc, Rec) as Public Sub, with no modifier saying how they relate to inherited members of the same name. In VB that default is to shadow by name. Any base-class members named GetSubRec, GetSubRecOnCID or SaveSubRec with other signatures, probably the plain ID-based or record-based entry points, are then hidden when the object is reached through the derived type, and the compiler warns about it. AccessSubData's connection-based versions have the same problem.

I mean to mark each of these as Overloads, so they add to the inherited set instead of replacing it. Shadows would only make the hiding explicit. Renaming the helpers would touch every internal caller for no gain. The bodies, visibility and return types stay as they are. XMLSubData's SaveSubRec remains a Public Sub, and the Access one remains a Protected Function returning Boolean. I still need to check whether either class also overrides the inherited same-named members, because VB requires consistent modifiers across all same-named members in one class. A test should call the inherited single-argument GetSubRec and SaveSubRec through a variable typed as XMLSubData, confirm they resolve and compile cleanly, and check that the document-based helpers still return the same records.